The Oracle CONNECT BY NOCYCLE replacer has fallen out of step with the updated SQL syntax-tree API. The common-table-expression builder's options and the table-reference naming accessors have changed. The replacer needs to build on the current API and still emit the same recursive CTE and source qualifier.

Today the replacer builds its recursive CTE by calling `Sql.CommonTableExpression` with `columnListDefined: true` and `recursiveDefined: true`. The builder's flags are now expressed differently: recursion has its own `recursive` flag, plus a flag for the AS keyword whose name, `aas`, is unclear. I need the CTE marked recursive with its AS present. I still have to check whether a column list is now emitted from `unionBody` without a flag, so the outer query's reuse of the original column list keeps working. When a table reference has no alias, the source qualifier currently falls back to `GetName()`. The accessor that names the underlying table is now `GetBaseTableName()`, so I switch to it.

The sibling hierarchical-select observations make the same accessor switch in `IsDual`, `QualifierOf` and the CTE-name checks, and they use the collapsed `SubQueryTypes.CorrelatedScalar`. Those must move in step with this file. A test should pin the generated WITH RECURSIVE text and the outer query's qualifier, both with an aliased source and an unaliased one.